In the dance group ceremony rookie-index picker, a number slot that gets hidden because it is already taken stays hidden on every later open, even after that index is free again. Free indices should reappear each time the picker opens, so players can choose them.

When the picker opens, the loop over m_IndexItemArray asks DanceGroupCeremonyData.CheckRookieIndex for each item's RookieIndex. If the index is taken, it deactivates the item's gameObject. Nothing ever reactivates an item. The panel object is probably reused between opens rather than rebuilt, so a slot hidden once stays hidden after the index is released. The existing comment above the loop already admits this.

The simplest fix is to make the loop set the state both ways: SetActive(!bHasChoosed). Each open then reflects current data and does not depend on what a previous open left behind. I prefer this over a separate reset pass that re-enables everything first, because it is one call per item and has no intermediate state. The grid reposition after the loop still has to run after the visibility update so the visible numbers close up. I'll update the comment to match.

A test should open the picker with an index taken, then free it and reopen, and check that the slot is visible. It should also check that taken slots stay hidden.